Calling SetMask on a ShapeMask after it has started does nothing visible: the image keeps drawing the old mask with the old scale factors. Swapping masks at runtime should update the rendering. Also, the material each mask creates for itself should not outlive the mask.

Today SetMask only stores the texture in m_mask. Awake is what pushes the mask into the image's material: _Mask, the _FactorX/_FactorY scale, then _Repeat and _OffsetY. So a call before Awake works, but a later call changes nothing the shader sees. I keep the early path as it is. When m_image is already set, I write _Mask onto the existing material and recompute the factors the same way, as the mask's width and height divided by the sprite rect's. Running all of Awake again would be heavier and could build a second material. _Repeat and _OffsetY do not depend on the mask, so I leave them alone.

The material Awake creates belongs to this mask alone, and nothing frees it now. I override OnDestroy, call base.OnDestroy, and destroy m_image.material. A test should call SetMask after Awake and check that _Mask and both factors match the new texture and sprite. It should also check that destroying the component destroys that material.